On the auto-ID configuration page, the update button is enabled for anyone who holds the query right on that function. A user who may only view the settings can still start an edit. The button should be enabled only for users who hold the update right.

When the page loads, it runs the authorization review for SystemSetting自动编号配置, builds the ID configuration, hides buttons, and then sets btnUpdate.Enabled from Authorization.Validate. That check passes Operate.查询, which is the query permission. As a result, every user allowed to open the page, which already implies query rights, gets an active update button. The fix is to validate against the update operation, Operate.CRMS_UPDATE, for the same function. I am keeping the check at this point instead of moving it into HideButton. HideButton's body still needs a look, and this line is the one that controls whether the button is enabled.

The test should log in as a user whose right string for function 70040 is "11000000". The page should render btnUpdate with disabled="disabled". The existing test still covers a user with full rights being able to update successfully. I should also check whether the server-side update handler repeats the authorization check, because disabling the button only changes the UI.